When a training session ends, the character is not actually stopped: its state still reports whatever it was doing, such as running. A tutorial that has been stopped also still reacts to a player death by restarting the player. Ending a mode should leave the character truly stopped and deaf to deaths.

Right now `CharStateMachine.SwitchTo` returns early for any code at or past the end of `actions`. STOPPED lies past the last action, so switching to it does nothing. The old action keeps running, and `GetCurrentState` keeps reporting it. I want STOPPED to mean no action. Instead of refusing an out-of-range code, I take a null next action, call `GetOut` on the current one, and leave `currentAction` empty. `GetCurrentState` already reports STOPPED when there is no action.

A null current action then reaches the listeners of the `CharChangeState` event. `GameLogic.OnCharChangeState` calls `GetState()` on it, so that needs a null check, and other listeners probably need a look too. The tutorial's death handling should do nothing once the tutorial has stopped. In the training-mode test, after the session ends I assert the state machine reports STOPPED. For the tutorial, I start it, run a second, stop it, call `PlayerDead`, and check that the player's z stays where it was and is past 5.